The label creation wizard pages cannot move forward or be cancelled yet: Next and Cancel do nothing useful. Next should let a page first do its own work and checks, and stay open if those fail. Cancel should close the page without going on.

The shared template form for the wizard pages holds WizardName and a GoNext flag, but it has no handlers for butNext or butCancel. So no page can close itself and tell the caller whether to continue. The options page, for example, needs Next to save the printer and units into the print options, then have the user pick or define a stock. If the user cancels that stock step, the page must stay open. A plain Close on Next cannot express that.

I'll handle both buttons once in the template. Cancel sets GoNext to False and closes. Next asks an overridable nextPageAccepted, which returns True by default, and closes only when it agrees. Putting the hook in the base class keeps the close and GoNext logic in one place and stops each page from writing its own click handler. Tests should check three things. When the override returns False, the form stays open. When it returns True, GoNext is True and the form closes. Cancel always leaves GoNext False.